The generated protobuf serializers no longer build against the current protobuf runtime and protocol enum definitions. They still use the old spelling of the varint wire type and old member names for the location-match status enum, and other serializers have the same problem with the gender enum. Every reference needs to match the names that now exist. Nothing may change on the wire: the same field numbers, wire types and enum wire values must be written and read. Until this is fixed the model cannot compile, so no match, profile or shop message can be serialized.

Right now every integer field in these writers is introduced with `WireType.Varint`. That covers host_user_id, host_entry_date, the repeated int lists, partner_user_id, gem, gold, stamina, friend_point and the rest. The packed-list readers also call `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)`. The runtime we build against probably spells that member `Variant`, so each of these references fails to resolve. The enum code has the same kind of mismatch. The writers switch on `LocationMatchStatusType.Free`, `OnlyHost`, `ExceptPartner` and `OnlyPartner`, and the readers assign them. The protocol enum now appears to use `LOCATION_MATCH_STATUS_TYPE_NONE`, `_ENTRY`, `_WAIT` and `_MATCH`.

The fix is a rename that keeps the wire format exactly as it is. I map enum members by wire number, not by what their names seem to mean. NONE replaces Free at 0, ENTRY replaces OnlyHost at 1, WAIT replaces ExceptPartner at 2, and MATCH replaces OnlyPartner at 3. The old and new names do not describe the same concepts, so guessing from the words would be a mistake. The numbers in `WriteInt32(0..3)` and the `case 0..3` labels in the readers are the contract, and I leave them alone. The default-value guard also keeps its meaning. It now compares against `LOCATION_MATCH_STATUS_TYPE_NONE`, which is still the zero value, so a zero status is still never written. The unknown-value paths stay as they are: the reader still calls `reader.ThrowEnumException` for numbers outside 0 to 3.

I could leave the generated code alone and add compatibility names instead. That would mean a `Varint` alias in the runtime, or old-name members on the enums. I'm not doing that. It would spread duplicate names across shared types just to avoid editing generated serializers. It would also hide the mismatch for the next reader instead of resolving it. Editing each call site is mechanical, and it keeps the serializers consistent with the definitions they compile against.

The same rename has to reach the other serializers in the model. They use the wire type in writers for job_id, level, exp, weapon and shield ids, user_id, map_id, stage_id, dungeon_id and the shop indexes. `GenderType.GenderUnknow`, `GenderMale` and `GenderFemale` become `GENDER_TYPE_NONE`, `GENDER_TYPE_MALE` and `GENDER_TYPE_FEMALE`, again matched by their values 0, 1 and 2. I also need to search the whole project for any remaining use of `WireType.Varint` or the old enum member names. Code outside these serializers, such as game logic comparing against `LocationMatchStatusType.Free`, probably needs the same update and still needs a look.

Two places are easy to miss. One is the `HasSubValue` calls inside the packed-block loops, because they are reader code, not header writes. The other is the two separate copies of the location-status switch: the result message writes the status under field 5, and the partner message writes it under field 7. Both need the new names, and neither may have its field number touched. Some existing comments still mention Free, OnlyHost and the other old names. They describe the same wire numbers, and I may refresh their wording, but they do not affect behavior.

Tests should pin the wire output, not the names. For each location status and gender value, serializing a message should produce the same bytes as before, with the value under the same field number. The zero value must be omitted entirely. Reading those bytes back should yield the matching new member. A packed repeated int field should still round-trip through the `HasSubValue` loop. An out-of-range enum number on read should still throw.